The proxy class here (its entity is unclear) exposes only constructors, so its "reportid" and "objecttypecode" fields can't be read or set through typed properties. Callers have to work with raw attribute strings. Typed, attribute-mapped accessors are wanted, matching the other proxy classes, so code stays readable and refactor-safe.

Right now the class has nothing beyond its constructors, including the one that takes an original entity and passes it to base. Any consumer wanting the report link or the object type code has to index Attributes by logical name. The sibling proxy classes are getting typed properties in the same pass, and they all follow one pattern: an AttributeLogicalNameAttribute, a getter through GetPropertyValue, and a setter through SetPropertyValue that passes nameof for change notification. I'm using that same pattern here rather than something custom.

For "reportid" I'm exposing an EntityReference named Report. For "objecttypecode" I'm exposing a string named ReportRelatedEntityObjectTypeCode; the string type probably follows the entity metadata. The other classes pass a max length to SetPropertyValue on some string properties, but I have no length for this field, so I'm using the generic overload. There is no primary-id property here. A test should check that each property round-trips through its exact logical name and raises notification under the property's name.